In the IE9 height calculation of the approve-proxy config page, the per-user tabHeight entry is read from Application state twice: once for the null check and once for the value. If the entry is removed between the two reads, the page can throw. The height should come from one consistent read, and the page should keep its default height when the entry is missing.

Right now, when the browser version string contains "9.0", the page checks Application.Get(UserID + "-tabHeight") for null. It then calls Application.Get again and calls ToString on that second result. Application state is shared and can change between the two calls. If another request removes the entry in that gap, the second read returns null and ToString throws. The fix is to read the value once into a local, test that local, and build strPageHeight from it. I am keeping the substring version check as it is. When the entry is missing, strPageHeight keeps its default, which matches what the page does today. The XmlParam height override that comes later is left unchanged.

The same double-read pattern appears elsewhere. The data statistics page reads tabHeight the same way. The detail grid reads the "Post_" entry twice per column. Those get the same single-read treatment. A test should pin down that a stored value becomes "<value>px", that a missing entry leaves the default height, and that non-IE9 browsers never touch Application.